The function-area-settings dialogs are full of redundant casts: byte properties read back as (byte), literal constants wrapped in (byte) before going into byte fields, and similar. They add clutter and analyzer noise without changing behaviour. I want them removed across the dialogs, including this security-settings page, so the code reads plainly and real conversions stand out. Stored values must stay exactly the same.

In this dialog, the user program protection mode is read through a (byte) cast even though it probably already is a byte. When the dialog writes back, each security-level combo index sets the two byte fields on objFAS to (byte)1, (byte)2 or (byte)0, and unused password slots are set to (byte)0. C# already converts an in-range integer constant to byte without a cast, so all of these casts are noise. I'm dropping them rather than suppressing the analyzer warning, because the sibling dialogs for the FT1A, FC6A and FC6B books need the same cleanup and one consistent style is easier to follow.

The cast on the masking step stays. protectionMode & 0x07 promotes to int, so it still needs the explicit conversion back to byte. I'll keep the same rule elsewhere: drop a cast only where the value is a constant in byte range or is already the target type, and leave casts that follow arithmetic. The change should not alter behaviour. A test should confirm that each security-level index still stores the same pair of values, that unused password bytes come out zero, and that the masked protection mode still keeps only the low three bits.